The SOAP client for the drabeto service does not compile. The `drabeto` class is split into several partial files. Several of those files repeat the same class-level attributes: generated-code, debugger, designer, web-service binding and the long list of XML include types. One file also declares operation callbacks and completion events that are declared elsewhere. The `pesquisarPlanos` async path also lacks its completion handler. I want the client to build again with each attribute and member declared once, and with `pesquisarPlanosAsync` raising its completed event like every other operation.

The `drabeto` client is a partial class spread over several files. This file puts a full attribute block on its part. That block holds `GeneratedCodeAttribute`, `SerializableAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, roughly three dozen `XmlIncludeAttribute` entries for the template and pojo types, and `WebServiceBindingAttribute` for `drabetoPortBinding`. At least three other part files carry the same list in a different order. C# merges attributes across all partial declarations. Attributes that are not marked as allowing multiples, like the generated-code, debugger and designer ones, then appear twice on one type, and the compiler rejects that. The fix is to declare the class-level attributes once, not to reorder or trim them in each file.

This file also declares the `SendOrPostCallback` fields and the public `…Completed` events for `pesquisaDwRota`, `detalheEtapasTeste`, `pesquisaCliente`, the necessidades and RAP operations, `importarPlanilhas`, `buscarLogs`, `pesquisarAbasByUrlLog` and `pesquisarPlanos`. The async methods further down still use these fields, for example `this.pesquisarPlanosOperationCompleted`. Dropping them here only works if another part already declares them. That is probably the case, and having them in both places would explain the duplicate-member errors. Before I delete them I still need to check that every one of those names exists exactly once elsewhere.

`pesquisarPlanosAsync` passes `this.pesquisarPlanosOperationCompleted` to `InvokeAsync`. The matching `OnpesquisarPlanosOperationCompleted` method does not exist, though the callback is probably built from it in the usual generated pattern. I will add it in the same shape the other operations use. It checks that `pesquisarPlanosCompleted` has subscribers and casts the argument to `InvokeCompletedEventArgs`. It then raises the event with a `pesquisarPlanosCompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. I considered removing the async entry point instead, but that would break anyone already calling it. Another part has a similar gap: `getGruposProdutoDTOAsync(arg0)` forwards to a two-argument overload that has to exist, so that overload gets added there.

The main risk is removing the attribute block everywhere and losing it. The `XmlInclude` list tells `XmlSerializer` which derived types of `abstractTemplate` and `abstractPojoMs` may show up in messages. Without it, calls that carry those types fail at runtime rather than at compile time. Without `WebServiceBindingAttribute`, the SOAP methods lose their binding name and namespace. Exactly one part must keep the full set, and I need to confirm which file that is. `SerializableAttribute` appears only in this file's copy, so I must decide whether the kept block includes it. The kept list must also be the union of the others: the orderings differ, and I must not drop a type such as `omCfgscrpimpTemplate` or `dwTDefeitoTemplate` while merging.

Further part files change too, so I will go through every `partial class drabeto` declaration in the namespace. For each one I strip duplicated attributes and duplicated fields, events or `On…Completed` handlers, and keep one owner per member. Event handler delegates and `…CompletedEventArgs` types for each operation also need to exist once. Where they are declared still needs a look.

For tests, the first check is that the project compiles with no duplicate-attribute or duplicate-member errors. Next, reflection on `typeof(drabeto)` should show one `WebServiceBindingAttribute` named `drabetoPortBinding` in `http://renbevo/drabeto`, plus an `XmlIncludeAttribute` for each expected template type. Last, `pesquisarPlanosAsync` should raise `pesquisarPlanosCompleted` once with the user state passed in and should not throw when nothing is subscribed. The same goes for the new `getGruposProdutoDTOAsync` overload.